The user check reads some of its values from the global user info instead of from the user object passed in. Checking any user other than the global one therefore mixes data from two users. The check should rely only on the app and user objects it is given, so it can run on standalone objects, for example in tests.

In the part of the check that builds the string for the HMAC, the app values already come from the passed-in app items. The user's target area, target location, ident and password prefix, however, come from InfoUserStatic.Info rather than from userInfoItems. When the caller passes the global user, both sources agree, which is probably why activation never showed the problem. A fresh InfoUser passed alongside a fresh InfoApp would get its checksum worked out from whatever the global object holds. I'll make the check read all four values from userInfoItems. I don't want to copy the parameter into the global object, because that would just move the coupling somewhere else.

The password Substring(0, 7) stays as it is. I still need to confirm that earlier steps reject shorter passwords before this point is reached. The XUtils.Domain using appears unneeded here and in the sibling security files, so I'll drop it. Tests should check that activation through the global objects still reports the same user errors. They should also call CheckUserParams directly with standalone app and user objects and assert the resulting error and TimeValid.